The PTZ/event handling utility fails on some real site data. When a privilege device has no matching media server record, loading the device table throws and nothing works. When an area, floor, building or device group name contains a quote or similar character, the event log insert fails and the event is lost. When a device name contains characters like spaces or an ampersand, the push-video request sent to the unit is malformed. The utility should skip unmatched devices cleanly, record events whatever the location names contain, and build valid push-video requests for any device name.

The device loader builds dtPTZDevice from privilege_device, left-joined to avmediaserver, privilege_device_additional and privilege_device_group, and then makes DeviceId the primary key. That DeviceId is B.DeviceId, which comes from the left-joined avmediaserver table. The existing comment already admits the catch: every privilege_device row needs a matching avmediaserver row, or the key column holds a null and setting PrimaryKey throws. On a site with even one privilege device that has no media server entry, the whole table fails to load. I could switch the key to A.device_id, but the rest of the class looks rows up by DeviceId and uses media server columns like SourceIp, so a row without a server match is useless anyway. Filtering those rows out in the query with WHERE B.DeviceId IS NOT NULL keeps the key and the lookups as they are and only drops rows that could never be acted on. I'll reword the comment so it describes the filter and not a precondition. One thing still needs a look: whether duplicate DeviceIds can come from the other joins. That is a separate failure and outside this fix.

The event insert builds its SQL with string.Format and single-quoted placeholders. Device name, status and memo already go through EscapeSqlValue, but area_name, floor_name, building_name and device_group_info are passed raw from the DataRow. A name like an apostrophe in a building name ends the literal early and the insert fails, so the event is never written. The fix that fits the code is to run those four values through the same EscapeSqlValue helper, after ToString() since the helper takes a string. A DBNull becomes an empty string, which matches how the query would have rendered it before. The id columns are numeric and stay as they are. Moving the whole statement to parameters would be the better design long-term, but it depends on what the data-access layer behind AddInfoData supports. That is a bigger change than this bug calls for.

The push-video request puts TokenID, built from device_name and DeviceId, straight into a query string. A space, ampersand, equals sign or non-ASCII character in the device name breaks the request or cuts the token short on the unit's side. Wrapping the token in Uri.EscapeDataString percent-encodes it and leaves the rest of the URL unchanged. I still need to check whether the receiving unit decodes the token before it compares it. It probably does, since it parses a normal query string.

Edge cases: names that contain backslashes as well as quotes need the escaping to handle both, which depends on what EscapeSqlValue does. Empty group info should still insert. A device name that is already plain ASCII with no reserved characters should give the same token string as today.

Tests should pin down three things. Loading devices with one privilege_device row lacking an avmediaserver match succeeds and leaves that device out. Inserting an event for a device whose area, floor, building and group names contain quotes writes one row with the names intact. The request path for a device name with a space and an ampersand carries the percent-encoded token.